Windows argument quoting is written twice: once for the command preview shown before an external tool runs, and once for the SSH launch command line. The two copies already disagree on which blank characters force quoting. The preview should quote every argument exactly as the SSH command line does, from a single shared rule, so the two cannot drift apart again.

Today `ExternalToolLaunch.Preview` runs each part through a private `Quote`. It returns an argument unchanged only when the argument is non-empty and holds no `char.IsWhiteSpace` character and no quote. Otherwise it wraps the argument in quotes, doubles any backslashes that sit before a quote or at the end, and escapes the quote itself. `SshLaunch.CommandLine` repeats the same escaping inline, but its test is `IndexOfAny` over space, tab, newline, vertical tab and quote only. So an argument that contains a carriage return, a form feed or a Unicode space gets quoted in the preview but not in the real command line. That mismatch is the bug.

I am moving the `IsWhiteSpace` version into `SshLaunch` as an `internal static Quote` and making `CommandLine` call it for each argument. `Preview` then calls `SshLaunch.Quote`. I keep the stricter `IsWhiteSpace` test, because quoting such characters does not change how the C runtime parses them back. This changes what `CommandLine` produces for those arguments. The executable itself is still just wrapped in quotes. `internal` is enough if both classes sit in the same assembly, which is probably the case. I also need to check whether `ExternalToolLaunch`'s file still needs `System.Text` and LINQ. Tests should pin down that an empty argument becomes a pair of quotes, that backslashes are doubled before a quote and at the end, and that an argument with `\r` is quoted the same way by both `Preview` and `CommandLine`.